Packing a spawn behaviour twice in quick succession can leave objects out of the second result, because the run id can repeat between calls. Separately, the circle-area spawn option builds a random-area behaviour. Both should give the correct, complete output.

Right now PackObject uses DateTime.Now.Ticks as the run id that Pack compares against marks left on objects. The clock does not advance on every tick, so two calls close together can get the same id. Objects still marked from the first run then look already visited and are skipped. The clock can also jump backwards. I want an id that is never reused within the process, so I keep a static long seeded from the tick count and advance it with Interlocked.Increment on each call. Seeding from ticks keeps the values far above small ids that might be set elsewhere, and Interlocked keeps concurrent callers from sharing a value. I still need to check that System.Threading is imported in this file.

The GetBehaviour override near the circle-area code returns new RandomAreaSpawnBehaviour(). That looks like a copy-and-paste slip, so I change it to return CircleAreaSpawnBehaviour. Tests should cover two back-to-back PackObject calls on the same object graph, checking that both return the full list, and should check the type that this override returns.